This services file carries clutter: two using directives nothing needs (Data.Repositories.Helpers and RestApi.Interface.Enums), plus a redundant "?? null" when building a FillWorkOrder. It is part of a wider cleanup across the mobile services and controllers. Remove the noise without changing behaviour.

Two of the usings in this service, TelviNix.Mobile.Data.Repositories.Helpers and TelviNix.RestApi.Interface.Enums, look unused. Several of the other files in this cleanup drop stale usings too. I still need to confirm nothing here resolves a type through either namespace, because an extension method or enum picked up implicitly would break the build once they go. The FillWorkOrder builder assigns ProductCodeTId from workOrderInfo.ProductCodeId with "?? null". Coalescing a nullable to null is a no-op, so assigning the value directly gives the same result and reads more honestly.

I'm keeping this file's edit to those points and not reshaping the method, since the goal is tidiness with no behaviour change. There is no new logic to test. The main check is that the project compiles. If a test covers the fill-work-order path, it should assert that WorkOrderNumber and a null or present ProductCodeTId pass through unchanged.